The TCP server's listener has three problems. First, calling BeginAccept a second time with a new port leaves the earlier listening socket open, so the old port stays bound and cannot be reused. Second, if an incoming connection is reset before it is fully accepted, the server can stop accepting any further connections. Third, calling Close before any BeginAccept, or calling it twice, is not tolerated. The server should listen only on its most recent port, keep accepting after a failed accept, and allow Close at any time.

Today OnAccept calls EndAccept first and only then re-arms with _server.BeginAccept. If EndAccept throws because the peer reset the connection before it was accepted, the re-arm line never runs. After that the listener sits idle. The comments in OnAccept already complain that a reset connection cannot be detected. I'll move the BeginAccept call to just inside the guard that checks _server equals the completing socket, before EndAccept. That way the next accept is pending whatever happens to this one. A loop thread that owns the accept, as one comment suggests, would be heavier than just changing the order. The guard still makes completions from a replaced listener fall through quietly, and that matters once the old listener gets closed.

In BeginAccept, _server is simply overwritten today, and its own comment admits the earlier listener is never closed. I'll close the existing _server before creating the new one. Closing it completes its pending accept, probably with an ObjectDisposedException or similar. Because _server no longer equals that socket by then, the OnAccept guard should skip it. The exception handling further down OnAccept still needs a look to confirm it swallows that case.

Close dereferences _server right away with Shutdown. I'll return early when _server is null. A second Close after the first still needs checking against what the rest of Close does to _server, since I'm only adding the null test.

The test should bind two ports in turn, then confirm a fresh TcpListener can start on the first port, and call Close twice without throwing.